The enchant tests that start from the smith's menu don't act like a player. They call the menu's click handler directly, set the hub's selected item and set up the confirm page by hand. They then call the enchant button's handler and the change page's slot and accept methods directly.

So if a button or list row in the enchant screens is missing or wired to the wrong handler, these tests still pass. I want both enchant tests to go through the screens the way a player does, by pressing the named buttons and tapping the ring's row, so broken wiring makes them fail.

Right now, EnchantFromTheSmithMenuAddsAnAbilityForTheTicketAndMoney and the picker test open the enchant page by calling ClickEnchantNew on the UIObjEnchenTop component. They wait until EnchantRoot.Instance.Confrim is non-null. Then they imitate the check page's choice: they assign ClientItem(0) to the hub's SelectItem and call SetUpConfrim themselves. Later they call OnClickEnchantButtom on the confirm page. The picker test also calls OnSelectEnchantSlot(0, 2) and OnAcceptChange on the change page. None of this touches a button, so the tests prove the logic works but not that a player can reach it.

The cause is in the harness wiring as much as in the tests. Inside EnchantConfirm, the enchant button has no UI button hooked up. On the change page, the four cells are plain wired components rather than buttons, and Accept and Abort aren't wired to anything. So I first add those buttons to the wiring. EnchantButtom calls OnClickEnchantButtom. Each Cell0 to Cell3 becomes a UIButton that carries an EnchantChangeCell, with ChangeCellParent set to the change page and a click routed to the cell's OnClickCell. Accept calls OnAcceptChange and Abort calls OnAbortChange.

In the tests I replace the direct calls with TownSession.Press on the named buttons, the same way the warning dialog's DecisionButton is already pressed. Both tests open the enchant page the same way, so I pull that into one private helper. It presses EnchantNew on the smith's UIObjEnchenTop, waits up to 300 frames for the confirm page, and taps the row that shows item 0 using TapRow with IsDisplayedItem(0). It then returns EnchantRoot.Instance. I considered keeping the manual SelectItem and SetUpConfrim lines and only pressing the enchant button. That would leave the list-to-confirm step untested, and that step is the one most likely to break quietly.

Once the row tap sets things up, the first test no longer needs the hub up front. I still use it afterwards, so I fetch it just before the paid enchant. The "1/1" asserts on TicketLabel and TotalEnchantLabel right after opening are now real checks that the tap set up the confirm page with the ring, not a restatement of a call the test made itself.

For the change page, I have to check that pressing Cell0 does what OnSelectEnchantSlot(0, 2) did. The slot comes from the cell, and the 2 probably matches the new ability, EnchantID 2, that the test already asserts. I need to look at how OnClickCell gets the slot index and ability before trusting that. If the cell only knows its own data, the press could select something different from what the old call passed. The "The ability became N1." message after Confirm is what would show a mismatch.

The tests should pin down the full player path. Opening the enchant page from the smith must show the ring and land on a populated confirm page. Pressing EnchantButtom without money must give "Not enough money.", and with money it must apply EnchantID 1. In the picker case, the change page must open, Cell0 and Accept must replace the ability, and the result message must appear. Abort is now wired too but neither test presses it, so it is left for a later test.